The custom field type enumeration is referred to by several incompatible sets of member names across the codebase. The search criteria builder uses one spelling, the new-field dialog another, the contact custom editor a third, and the field value class a fourth, even though they all mean the same field types (boolean, currency, float, integer, positive integer, date, time, date-time, text). Code has to agree on one clear, consistent set of names so the project builds against a single enumeration and readers can tell at a glance which field type is meant. Behaviour must stay the same.

In this class, three places pick a FieldType. A built-in date field with no custom definition (pFld Is Nothing) is treated as date-time. The boolean branch of the search builds an AccCustomFormatValue typed as boolean, then checks the uppercased ItemData with IsValidTypedValue. CustomFieldTypeApi turns a ContactEditCustomItem into a field type by checking IsFieldBool, IsFieldCurrency, IsFieldFloat, IsFieldInt, IsFieldPosInt, IsFieldDate, IsFieldDateTime and IsFieldTime in that order, and falls back to Return 0. All of these use the FT_*_PB member names. Other parts of the project use different spellings for the same enum: Date_Only and Boolean_True_False in the new-field form, bare Bool and Date in the custom editor, and FieldType_Enum_date in the value class. The enum is being settled on a single naming scheme, so every reference, including the ones here, has to move to it.

I'm doing a straight rename at each call site. The other option the code suggests is to keep the old names as aliases next to the new ones. That would keep four vocabularies alive for one concept, which is exactly the confusion I'm trying to remove. The mapping has to stay one to one. FT_DATETIME_PB becomes the date-time member, FT_NUMBER_PB becomes the plain integer member rather than the positive-integer one, and so on. The order of checks in CustomFieldTypeApi stays exactly as it is.

Two things need a closer look. First, the Return 0 fallback stays as a literal. In the custom editor the "none" case now becomes the text member, so I need to confirm what value 0 maps to in the consolidated enum before I assume the fallback means text. Second, if field types are stored or passed around as integers, the consolidated enum has to keep the same underlying values, or stored data will be read back wrong. Beyond this class, every file that names the enum members has to compile against the new names. That includes FieldText_Enum, where None is becoming AsTyped in the editor. I'll search for any remaining old spellings.

Compilation is the main check. On top of that, a test should pin down three things. Each IsField* flag on a ContactEditCustomItem maps to the matching member in CustomFieldTypeApi, with integer and positive integer kept distinct. A built-in date search field with no definition still gets the date-time type. A boolean search still accepts and formats valid uppercased input through AccCustomFormatValue.